The shared async and buffer helpers that the SSH channel, the tunnel and the stream wrappers are built on have members with meaningless names. Examples are the accessor for a completion source's task, its try-complete and try-cancel calls, the range check, the slice advance, the send-lock entry, the one-shot gate's set and query, the queue's enqueue and dequeue, and the dispose hooks. Call sites cannot be read or reviewed without looking up each helper. I want these members to have descriptive names everywhere they are used, with no change in behaviour, so the channel and shutdown logic reads as what it does.

In this channel class many interactions with the helper types go through opaque identifiers. `exitStatusSource.ralkf` and `shutdownSource.ralkf` back the public `ewimg` and `yoxty` task properties. `fsfru` completes those sources, and `glkfo` cancels a pending request during shutdown. `ArgumentChecks.iauve` validates the buffer, offset and count in `SetData` and `drimr`. `data.jlatj(packetSize)` advances the remaining payload in the send loop. `sendLock.beyxt()` takes the send lock, and `reader.onhyf()` reads the window-adjust increment. The code is correct, but reading the close path means already knowing what each of these does.

The fix is to rename the members on the helper types themselves and update every caller. I'll use `Task`, `TrySetResult` and `TrySetCanceled` on `TaskSource`. I'll also use `CheckRange`, `Skip`, `EnterSurroundedByCleanupAsync` and `ReadUInt32`. On the one-shot gate, `dedpc` and `mpqxd` become `TrySet` and `IsSet`. On the async queue, `qqtrp` and `vnznf` become `Enqueue` and `DequeueAsync`. On the disposable stream base, `qkoax`, `kbtik` and `aywmb` become `ThrowIfDisposed`, `OnDisposeAsync` and `OnDispose`, and `AsyncWriteStream.fxuuw` becomes `SupportsAsyncWrite`. The new names follow familiar .NET conventions, such as `TaskCompletionSource`'s `Task`, `TrySetResult` and `TrySetCanceled`, so readers can bring their existing expectations. I could add descriptively named wrappers next to the old members instead. That would leave two spellings of every operation and keep the unreadable ones in use, so a straight rename is cleaner.

Because these are renames, the call sites outside this file have to move in the same step or the build breaks. The socket layer uses `jlatj`, `dedpc` and `beyxt`, and the tunnel uses `ralkf`, `fsfru`, `glkfo`, `qqtrp`, `vnznf`, `mpqxd` and `dedpc`. The write-stream wrapper uses the dispose hooks and the interface property. Any other users need a project-wide search. Other members that are not part of this pass stay as they are, for example `VoidResult.tayck`, `spxtt`, `aenzy`, `gdeht.xlyat`, `drvnp.znqem` and the channel's own `ewimg` and `yoxty`. I'll keep the scope limited to the helper surface.

There are a few subtle points. `kbtik` and `aywmb` are overrides, and `fxuuw` is an explicit interface implementation. The base class and interface declarations must be renamed together with every override, or the compiler will report missing overrides or unimplemented members. Renaming `jlatj` to `Skip` could meet LINQ's `Enumerable.Skip` if the slice type is enumerable. An instance method takes priority over an extension method, so the result should still be the slice type, but I'll check that `data.Skip(packetSize)` and `remaining.Skip(count)` still return the slice type and not an `IEnumerable<byte>`. A property named `Task` on `TaskSource` sits beside the `System.Threading.Tasks.Task` type, so I'll make sure no member access inside `TaskSource` becomes ambiguous.

Semantics must not drift. `TrySetResult` and `TrySetCanceled` keep their "try" meaning, so a double completion stays harmless. This matters in the `finally` of shutdown, where `shutdownSource` may already be complete, and in the tunnel's `finally`, which cancels `tunnelStarted` again. `TrySet` must keep returning false when the gate is already set, because `ShutdownAsync` and `TimeoutCheckAsync` rely on that to let only the first caller through.

For testing, a clean build is the main check. Beyond that, the existing channel and tunnel tests should pin down three things. Closing a channel completes `ewimg` with the received exit status. A second shutdown call waits on the same shutdown task instead of repeating the work. Sending a payload larger than one packet still delivers all bytes in order, which exercises the `Skip` advance.